The per-thread scan that collects active edge indices keeps its results in buckets named as if they held faces. The code gathers edges, not faces, so the name misleads anyone reading or maintaining it. Rename it to match what it holds, with no change in behaviour.

Right now the method in PainterlyTypes splits the edge range into 32 slices. Each slice covers t * edgeCount / numThreads up to (t + 1) * edgeCount / numThreads. Parallel.For fills one list per slice, and the lists are then appended to activeEdges in slice order. The logic is fine, but the array is called localFaceBuckets, which suggests the collected indices are faces. The same name was probably copied into the vertex scans in the GPU classes, where it is just as wrong. So I am renaming it to localEdgeBuckets here, and to vertex-named buckets in those vertex scans.

This is a rename only. I am not touching the slice arithmetic, numThreads, the existing comments on int range and ordering, or the merge order. Behaviour cannot change as long as every reference uses the new name. That means the declaration, the initialization loop, the lookup inside the lambda, and the AddRange merge loop. The compiler catches any I miss.